Editing a project's tags from a comma-separated string creates tags that keep leading spaces, and blank tags from stray or trailing commas. If something fails mid-update, the error is silently swallowed and the half-applied tags are still saved and summarized. Tags should be clean, and failures should be logged without saving.

Right now tagString is split on commas with no cleanup, so "a, b," yields "a", " b" and an empty entry. Comparisons against existing tags trim, but any new Tag gets the raw entry, so it is stored with a leading space, and an empty string can become a tag of its own. I'll trim every entry and drop the empty ones right at the split, so matching and creation both see the same clean names. That is better than trimming only where a Tag is created. The leftover empty entries would still reach every later comparison. A string made only of commas and spaces now yields an empty list. That path still needs a look, since it is not the "remove all" branch.

The bare catch also hides errors. It nulls tagList and then falls through to the save and summary notice, which saves whatever partial changes were already made to the collection. I'll catch the exception, log it through Utilities.Global.Global.Logger.Error, and return tagRelease right away. That skips the save and the summary. Changes made on the collection before the failure still stay in memory. I need to confirm what tagRelease holds at that point. Tests should check that "a, b," produces exactly the tags "a" and "b" with no blank one. They should also check that an exception during the update is logged and no save happens.